In the view-direction selector, each radio button (U, W, E, S, N, SW, SE, NE, NW, FULL, SWITCH) sets the view when it changes. Switching from one direction to another appears to apply the view twice: once for the button being cleared and once for the newly selected one. So the old view can be re-applied briefly, or even last, and the config and region view do redundant work. Choosing a direction should apply only that direction's view, once, for both the REGION branch and the tree-object branch.

Each handler either writes a view code through Cpl_Net.Main.cfgSet under "*REGION_USE*"/"VIEW" when libtype is "REGION", or calls setView(this.isValidTreeObject, ...) with a direction string. None of them looks at the button's state. Despite the _Click names, the double application suggests these handlers are probably wired to CheckedChanged in the designer. That event fires on both the button losing its check and the one gaining it. The button being unchecked then pushes its own view code, for example "33" for U, next to the new one's code. I still need to confirm the wiring in the designer file.

The smallest correct fix is to have every handler return early unless the sending RadioButton is now Checked. Only the newly selected button acts. I could instead rewire the events to Click, or fold everything into one handler keyed by Tag. Both touch the designer and change more than needed, and Click would miss selections made in code by setting Checked. The guard keeps each handler's body the same and works whichever event is attached.

There are edge cases. The cast to RadioButton will throw if any of these handlers is also attached to a control that is not a RadioButton, such as a menu item or plain button. I need to check every subscription before relying on the hard cast, and use a safe cast if anything else shares them. Setting Checked = true in code still applies the view, which is what I want. Setting it to false in code no longer does, and that is also correct. Clicking a button that is already checked doesn't raise CheckedChanged. If a handler is instead on Click, the guard passes because the button is checked, so that path behaves as it does now. I'm applying the same guard to all eleven handlers so none of them still runs on uncheck.

A test should select one direction, then another, for example U then W with libtype "REGION". It should assert that cfgSet receives only "0" for the second selection and never re-sends "33" on the way. It should also assert that for SE, NE, NW, FULL and SWITCH, setView is called exactly once with the new direction string. A final case should set Checked programmatically and check that the view is still applied.